The closet-drag code no longer compiles against the reworked shared Global enums and the new drag-state type on YiGuiViewCtr. Because dragAble is no longer a bool, the check that blocks moving a closet in its abnormal state has to follow the new type so that guard still applies.

Right now the file imports Global.GEnum with an ordinary using directive. In UpdateHdl it tests YiGuiViewCtr.dragAble == false, together with YiGui_BanJianDownLoad.isMove, to decide whether to undo a move: it puts Define.selectModel back to OldModel and clears isMove. GEnum is probably a static class now rather than a namespace. The neighbouring files are switching to using static Global.GEnum, so this file needs the same import or its enum references stop resolving.

dragAble also appears to have become a nested YiGuiViewCtr.DragAble enum. Comparing it with false will not compile, and the state that means "not draggable" is DragAble.close. I compare against that value explicitly and keep the isMove half of the condition as it is, so the revert only happens when the drag is closed and a move is in progress. Any other value of DragAble should not trigger the revert. A test should check that the revert happens only in the close-and-moving case.